The daily leave and permission report page under Reports has no data behind it. A manager who opens it for a date should see two sections. One lists that day's leaves and the other that day's permissions, and each splits planned from unplanned. Rejected requests should be left out. The page should also carry the company heading, and it should be possible to mail the report to the configured approval addresses. Right now the reporting data layer has no way to fetch these results, so the page can't show the day's absences to supervisors.

The GetReports partial class wraps stored procedures for the reports pages. Each method builds a Hashtable of named parameters and returns the DataSet from objDataAccess.GetStoredProcCommand. Right now it ends with the total-hours list wrapper, which passes @Gender to TA_SP_SelectTotalHrsList_Angler. There is nothing for the daily leave/permission report. The new grid page has four GridViews for planned and unplanned leave and permission, plus approval To/CC text boxes, so it needs data sources.

I'll add three wrappers in the same style. The first calls TA_SP_SelectLeavePermissionDailyReport_Leaves_Angler and the second calls TA_SP_SelectLeavePermissionDailyReport_Permission_Angler. Both take the same scoping inputs: @FromDate as a string, @Level, @PlanType, @EmpAutoId, @ReportingTo, @SanctioningAuthority, @ParentLevelId and @UserGroupName. The type argument maps to @PlanType, which is probably how the page asks for planned versus unplanned rows with one procedure. That avoids four separate wrappers. The third, getHeader1_Angler, takes @CompanyId and returns the company identification for the report heading. I'm keeping fromDate as a string to match the query-string value the page receives. The procedure probably has to parse it in the expected day/month order, and I still need to check that. The procedures themselves, the page markup and the code-behind also need writing, along with the mail handler that refuses when no addresses are set.

The test should open the grid for a date with one planned and one unplanned leave and permission. It should check that the Leave section shows R801 with both dates and the reason, then "UnPlanned Leave" with R802. It should check that the Permission section shows times such as 10:00:00 AM and 03:00:00 PM. A rejected application must not appear. A different date must not list R801. The To box should be prefilled. Posting with empty To/CC should give the "There is no Email id configured for the selected level" message.